Opening braces across the codebase currently sit at the end of the line, K&R style, and class bodies start with a stray blank line. The project should switch to putting every opening brace on its own line, so the code matches the team's C# convention and reviews stop snagging on mixed styles.

BFGameObject keeps its opening braces at the end of the line. That holds for the class declaration, both constructors (the one taking a BFGameObjectDef and the one reading "def-code" from a JSON dict) and Serialize. There is also an empty line straight after the class's opening brace. The same pattern runs through the related files: BFGameObjectDef, BFResourceManager, BFGameObjectDefinitions and JSON. So this is a repo-wide formatting pass, not a one-file fix. I'll move each brace onto its own line, drop the leading blank line inside the class, and leave the body text alone.

I could apply only an editor config and let files drift into the new style over time. I'd rather convert everything now so no file stays mixed. The pass must not touch behaviour. The definition lookup through BFSingleton, the abstract members, and the "def-code" key written in Serialize all stay exactly as they are. A build plus the existing save and load round-trip is enough to confirm that.